In GamePlay's free-mode spawn selection, the loop that picks the farthest spawn point from the player names each candidate `firstEnemyTarget`. The name suggests an enemy target rather than a spawn location, which misleads readers. The variable should be named for what it actually holds, with behaviour unchanged.

The loop walks the children of the randomly chosen group under `freeModePositions`. For each child it computes the squared distance to `playerTransform`. Whenever that distance beats `lastDist`, it records the child's transform in `freeModeSpawningPosition`. So each child is a candidate spawn point. Calling it `firstEnemyTarget` is wrong and probably comes from copying enemy-targeting code nearby. That makes the selection logic look related to targeting when it isn't.

I'll rename the local to `spawnPoint` everywhere inside the loop body. That covers the declaration, the distance computation and the assignment to `freeModeSpawningPosition`. The variable is local, so nothing outside the loop needs touching. The comparison stays a strict greater-than against `lastDist`, and the use of `sqrMagnitude` is unchanged, so the farthest-point choice and tie handling behave the same. No test should change behaviour. At most, an existing check that the farthest child is chosen should still pass as before.